The collocations page generator works correctly, but its local names mislead readers. The two pages built per phrase are called "left" and "right" although they are the normal page and the stacked next page. The image and text items go by numbers like item0 to item4, which say nothing about what they show. The vertical text position is held in a variable named x, even though the comment beside it talks about y. I want these names to match what each thing is, so the layout code is easier to follow and safer to edit. The generated pages must stay exactly the same.

For each collocation, the generator builds two TagPage objects. One is created with PageType.NORMAL, has an auto-pass condition on the entry's test-pass variable, and gets the picture and first sound. The other is created with PageType.NEXT and gets the rest of the sounds and the text. The comment above them already calls them the normal page and the next page, but the variables are leftItemPage and rightItemPage. Nothing about them is left or right, so the names suggest a side-by-side layout that doesn't exist. I'll rename them normalItemPage and nextItemPage to match the comment and the PageType each one uses.

The same problem shows up in the method that fills a page. The image from SNT_IMGs[0], placed at (500, 582) on normal or history pages, is item1. The black_40t.png band behind the text is item0. The single-line phrase text is item2, and the two halves of a long phrase are item3 and item4. The numbers only record the order the items happened to be written in. Names that describe the content are clearer: phraseImage, textBand, phraseText, firstLineText and secondLineText. Someone looking for "the band behind the text" can then find it without reading every Position.

The worst name is x. It holds 90 and is always passed as the second argument of withPosition, after the horizontal 500, so it is the vertical coordinate. The comment even says the lines sit "40 units above and below y 90", and lineheight / 2 is added to and subtracted from it to stack the two lines. Calling it x invites someone to "fix" the wrong axis. I'll rename it to y everywhere: the single-line phrase, its re-shown copy after 2600 short-rate ms, the split lines, and their re-shown copies.

I considered going further, for example pulling the repeated 49-point white/#FFFF00 font setup into a helper, or replacing the literal 90 in the meaning text's withPosition with y, since they hold the same value. I'm holding back on both. The goal is a rename with no behavior change, and each extra edit makes it harder to check that claim by reading. The meaning text also has its own font size of 52 and is arguably placed on its own rather than tied to the phrase line, so tying it to y is a separate decision. The repeated builder calls could be factored out later as their own change.

The edge cases all come down to the renames being complete and consistent. Each item is reassigned when addEffect(EffectType.FLOATING) is applied, so both sides of every reassignment must use the new name. Otherwise the floating version would be dropped or the code won't compile. The single-line and split-line branches, chosen by cutlist.Count from StringCutter.cutInHalfIfLong with the 45 limit, each need the y rename in all of their positions. All of these are locals, so nothing outside the method should be affected, though a quick search for the old names in nearby comments is worthwhile.

To check it, I'd generate pages for a word with a short collocation (one line) and a long one (split), with floating on and off, with and without an image. The output should match the current output item for item: same page ids, types, auto-pass conditions, positions, delays, fonts and effects. Any difference means a rename went wrong.